The table definition for bvkTahakkukIptalBaslik gives the foreign key on onaylayanKullaniciId the same sequence number, 4, as the one on duzenleyenKullaniciId. Constraint order numbers should be unique per table so each key is generated and identified distinctly.

The method builds the bvkTahakkukIptalBaslik table and adds its foreign keys as VtKisitlamaForeignKey objects with increasing Sira values. iptalFK4 points duzenleyenKullaniciId at SERVISKULLANICI.ID with Sira 4, and iptalFK5 points onaylayanKullaniciId at the same table but also uses Sira 4. This looks like a copy-paste slip. If Sira is used to name or order constraints, which is probably the case, the two keys could collide or one could hide the other.

The fix is to set iptalFK5 to Sira 5, which matches its variable name and continues the sequence. The target table, target column and source column stay as they are. I still need to check whether a database that already exists has a constraint generated from the duplicate number that must be migrated. A test should check that every Sira in the table's Kisitlamalar collection is unique and that the onaylayanKullaniciId foreign key has Sira 5.